Across the Unity scripts there is small syntactic noise: string comparisons wrapped in needless parentheses, unused fields, redundant `.gameObject.transform` or `.transform` hops, and odd literals like `000`. It makes the code harder to read. Clean it up without changing any gameplay behaviour.

In `JoinGame.OnCollisionEnter`, each name check is written as `collision.gameObject.name==("camera")`, and the same form is used for "AboutUs" and "Exit". The parentheses around the string literal do nothing. They also make the comparison look like a method call. I plan to drop them so each test reads as a plain `==` against the literal. The result of the comparison does not change. The `count==0` guard on AboutUs and the order of the three checks stay as they are.

The same tidy-up touches other scripts. `Manufacture` loses `return_move` in favour of `Vector3.zero` and calls `child.localPosition` directly. `Return` and `Interface` drop unused fields, after I confirm nothing else references them. `YieldEnemy` and `WidthMove` get their redundant hops and literals simplified. There is no new behaviour to test. A quick manual run should confirm that touching "camera" still loads the Loading scene, and that the AboutUs-then-Exit route still switches targets and scales the object.